When the tutorial scene is built, the target indicator sprite starts at the origin of the targets container rather than over the first tutorial target. Before the first target is reached, the marker points at empty ground. It should sit over the first target from the moment the tutorial starts.

The scene builder creates three tutorial targets under TutorialTargets. They are placed along z at 25, 35 and 45, with y at 1.5. The TargetIndicator child is then created under the same parent, and no position is given. It therefore sits at the parent's origin and stays there until the tutorial code moves it. I plan to pass the first target's local position to Child, so the indicator starts directly over targetArray[0]. The targets are already built by that point, and the indicator shares their parent, so copying localPosition is enough and needs no world-space conversion. This assumes Child has an overload that takes a position, which I still need to check.

The tests should pin this down. Right after clicking play, and before any checkpoint pause, the indicator's world x and z should match the first target's within a small tolerance. They should also cover the indicator moving on to the next target after one is eaten.